The selection camera misbehaves in several touch situations. If a new plane is selected while a transition is still running, the camera can stay stuck in transition mode. Starting a drag while an idle return is pending lets the camera snap back mid-drag. Releasing a drag during a transition leaves the controller thinking it is still dragging. Pinch zoom is also backwards: spreading the fingers zooms out instead of in. The camera should respond predictably to each of these gestures.

When a transition is requested, the controller stops any running `transitionRoutine` and starts a new one. `TransitionRoutine` sets `isTransitioning` and switches `mode` to `Transition`, keeping the prior mode only in a local `previousMode`. That local is probably what the routine restores when it finishes. Stopping the coroutine early skips that restore, so the flag and mode stay stale. The next routine then records `Transition` as its "previous" mode and later returns to it. I want to keep the pre-transition mode in a field, `modeBeforeTransition`, set where `previousMode` is captured. When I interrupt a running routine, I restore `mode` from that field, clear `isTransitioning` and null the handle before starting the new routine. Simply not stopping the old routine isn't an option, because two routines would fight over the camera.

Beginning a drag switches to `FreeLook` but never touches `idleReturnRoutine`. An idle return already in flight keeps pulling the camera back while the user drags. I stop and null that routine at the start of a drag, after the pinch guard. `EndDrag` only acts in `FreeLook`, so a drag released while `mode` is `Transition` never clears `isDragging`, `lastPointerPosition` or `idleTimer`. I let `Transition` through as well. I still need to check whether resetting `idleTimer` there can start an idle return that collides with the transition.

The pinch handler adds `pinchZoomSensitivity * delta` to the field of view. A growing finger distance gives a positive delta, which widens the FOV and zooms out. Subtracting fixes the direction, and `SetZoom` presumably still clamps the result.

Tests should cover these cases:
- Interrupting a transition with another request ends back in the original mode, not `Transition`.
- Dragging cancels a pending idle return.
- `EndDrag` during a transition clears `isDragging`.
- Spreading the fingers lowers the FOV.